The stored procedure migration for SAP Business One has two problems. First, the check that the procedure's script exists as an embedded resource can be satisfied by a HANA-specific script on a SQL Server installation, so a missing SQL Server script goes unnoticed until later. The check should only count scripts that fit the current database engine. Second, the recordsets opened to check for a procedure and to drop it are never released. They should be freed as soon as each query finishes, even when the query fails.

The resource check lists the assembly's manifest resource names and accepts any name containing spInfo.StoredProcedureFileName. When a HANA script and a SQL Server script share the file name stem, and the HANA one is named with "Hana", the HANA resource alone passes the check on SQL Server. The migration then goes on without a usable script. I'll tighten the predicate so that a name matches only when SqlFormat.IsHana() is true or the name does not contain "Hana". I'm keeping the filter inside the existing Exists call and not splitting the resource lists elsewhere, because this is the only place the validation happens. On HANA, either variant is still accepted, the same as today. The code that actually loads the resource probably needs a look to confirm it chooses the same variant.

The drop path and the existence check each create an SAPbobsCOM Recordset through _sboRepository.CreateDocument and then leave it for the garbage collector. DI API recordsets are COM objects that hold server-side resources, and releasing them late is a known source of leaks and locking with that API. I'll wrap each DoQuery in try/finally and call Marshal.ReleaseComObject in the finally block. I'll guard that call with Marshal.IsComObject, because CreateDocument is generic and could hand back a fake object in tests, and ReleaseComObject throws on non-COM objects. In the existence check, RecordCount has to be read inside the try, before the release, so the return value is computed first. The change needs the System.Runtime.InteropServices import.

Tests should pin down three things. On SQL Server, a resource set holding only the "Hana" variant makes the validation throw the "Arquivo não encontrado" exception. On HANA, the same set passes. A query that throws or returns normally leaves no exception from the cleanup path when the recordset is a non-COM test double.